Two UI tests each fake a click on the "[click to add child]" node of the children tree by calling TreeView's non-public OnNodeMouseClick through reflection, written out inline. The duplication is brittle. I want this click expressed once as a shared test helper, and both tests should keep asserting exactly what they do today.

In this test, to check that clicking "[click to add child]" adds no child while the view is read-only, I fetch OnNodeMouseClick from typeof(TreeView) with BindingFlags.NonPublic | BindingFlags.Instance. I invoke it on view.TreKidsList with a TreeNodeMouseClickEventArgs for the last node of Nodes[0], left button, one click. Another test does the same thing through a local clickLastChild lambda, calling it for Nodes[0] and for Nodes[1]. The reflection lookup and the event-args setup are therefore copied in two places.

The shared test helpers already hold a reflection-based grid click, so I'm adding ClickAddChild(TreeView tree, TreeNode group) next to it. It clicks the last node of the given group. I'm keeping a group parameter instead of hard-coding Nodes[0], because the second test also clicks the father's group at Nodes[1]. Both test files then call the helper, and I drop their System.Reflection usings, since they no longer need them. Behaviour is unchanged: here the child count stays equal, and in the other test the count reaches 2.